MIMEMessage has a cluster of faults when messages are built, replied to or forwarded and then saved. A body can vanish when an attachment or HTML part is added to a single-part message. Preserve-format saving drops the body. Half-hour time zones produce a wrong Date header. Reply and forward ignore the subject the caller passes. Missing CC lists cause crashes. AddPart and the reply helpers report failure even when they succeed. Clear leaves stale fields behind, and a string load after a headers-only file load is not parsed fully. All of this should just work.

Today the message's own body is lost when parts are added. SetBodyHTML and AddAttachment push new parts straight into BoundaryList. The comment on SetBodyHTML says this is on purpose, so the body is never delegated. The result is that a single-part text message that gains an HTML alternative or an attachment writes only the new part. AddBoundary already moves a single-part body into its own part first, so I route both callers through it. That is better than copying the move into each caller. SetBodyHTML used to copy AttachmentExtension onto the new part, and I need to check whether AddBoundary covers that.

The empty-ContentType rule causes a related fault. The text-body lookup and the content-type lookup both treat a message with no ContentType as text/plain. That is only reasonable when there are no parts. Once BoundaryList holds parts, the message itself would be picked as the text body. I add a BoundaryList.Count = 0 condition to both. I also compare against "text/plain" case-insensitively instead of lower-casing first.

Serialisation has two gaps. In preserve-format mode the output is only Serialise_Simple(Me), and the comment "No Boundary, Trust Body" is wrong, because that call emits the headers and nothing after them. I append GetBoundaryBodySection(), as the headers-only branch already does. That branch calls SerialiseHeaders without first calling UpdateRecipients, so recipient edits never reach the headers. I call it first. The Date header uses format "zz" followed by "00". That gives "+02" becoming "+0200", but it turns a +05:30 zone into "+0500". Using "zzz" and removing the colon gives "+0530" and "-0500" correctly.

The reply and forward helpers have several faults. Each one does a self-assignment like Subject = Subject, which only re-runs the setter and ignores the caller's sSubject. Each one returns bResult without ever setting it to True. Some of them call Clear or AppendAddresses on CCRecipients or BCCRecipients when those may be Nothing. I set the subject from sSubject only when it is non-empty, so an empty argument leaves the existing subject alone. I create CCRecipients when it is missing, guard the Clear calls, and skip SetBodyHTML and SetBodyText when the content is Nothing. The caller still adds "RE:" itself. AddPart and the recipient-setting function fall off the end with no Return, so they return False. Both now return True.

Loading and reset need care as well. Clear resets ContentDisposition and HeadersContent but leaves ContentType, CharSet, the two content-disposition names, ContentTypeName and FromRecipient from the previous message. I reset all of them. Loading from a string never resets HeadersOnly, so after a headers-only file load the next string load is treated as headers only. I set it to False before Parse. In the headers-only parse path iPosn stays at its old value; it should point at the end of the content. A Nothing InputFile currently throws while MessagePath is being set and while the "Path Not Found" message is built, so I guard both places.

Tests should check these cases:
- A Date header for a +05:30 zone reads "+0530", and a negative whole-hour zone reads "-0500".
- Adding an attachment or HTML body to a plain single-part message keeps the text body when saved.
- Preserve-format output contains the body.
- Reply and forward with a given subject use it, and with an empty subject keep the old one.
- Reply and forward with no CC list do not throw.
- AddPart and the reply helpers return True.
- After Clear, ContentType and FromRecipient are empty.
- A string load after a headers-only file load yields the body.